When a team's colour or alarm colour changes, the player cards already in that team keep their old colours. The team and its players then disagree until something else refreshes each card. Changing either colour on a team should update every player card currently in the team. That way what the cards show, and whatever is sent from them, matches the team.

Right now PlayerTeamAlarmColor on the team group is a plain auto-property, so setting it only stores the value. SetPlayerTeamColor stores TeamColor and updates the btnTeamColor caption and fore colour, but it never touches the cards. Each UC_PlayerDetails in PanelPlayers has its own PlayerTeamColor and PlayerTeamAlarmColor, so the cards go stale. I want the team to push both values down to its cards. I'll turn the alarm colour into a property backed by a private field whose setter loops over the cards. I'll add the same loop to SetPlayerTeamColor. Both loops will use one small helper that enumerates PanelPlayers.Controls.OfType<UC_PlayerDetails>(), which needs System.Linq. OfType also skips any non-card controls in the panel. The getter and the Green default stay as they are.

This fixes existing cards only. A card added later probably still needs the team's current colours set where it gets added, and that code needs a look. An empty panel is fine, because the loop just does nothing. A test should put cards into a team, for example through Search as the player tests do, then set each colour on the team. It should check that every card reports the new colours and that btnTeamColor shows the team colour's name.